In the MSCrm2011 provider's entity lookup path, the fallback reader is held in variables with numbered names (`lookupDs2`, `defaultSchema2`). These names say nothing about what they hold and suggest an earlier "lookupDs" that the reader has to go hunting for. Give them names that describe their role, so the method is easier to follow and maintain. Behaviour must not change.

Near the end of this lookup method, the code falls back to a normal `MSCrmDataSourceReader` using FetchXML. It builds the reader from the source config (OrganisationServiceUrl, Entity defaulting to `source.Name`) and initializes it with the token store and security services. It then fetches the default schema, cuts `SchemaMap` down to the schema items whose ColumnName matches one of the requested columns ignoring case, and returns `GetDataTable()`. The variables are `lookupDs2` and `defaultSchema2`. The "2" suffix probably exists to avoid clashing with similarly named locals earlier in the method. That needs a look before I pick new names, so they don't collide with anything still in scope.

I'll rename them to `entityLookupDs` and `entityDefaultSchema`. That states that this path is the plain entity reader, and it drops the meaningless numbers. I could restructure the method or pull the fallback into a helper, but that would go beyond a naming cleanup and mix behaviour risk into a cosmetic change. The rename is purely local, so no other files or callers change. Every use inside the block must be updated consistently: both Initialize calls, the GetDefaultDataSchema call, the SchemaMap reset, the schema loop, the Map.Add inside it, and the return. No new test is needed. Existing lookup tests should pass unchanged, and the build confirms no reference was missed.